When strings are serialized to winML from more than one thread at once, the quoted output of one call can end up mixed with another's, because every call writes into one shared buffer. Each thread's string serialization should produce only its own text, so concurrent serializers give correct results.

The string data type's ToString writes into one static StringBuilder of capacity 128. It appends the opening quote, walks the characters of value.ToString(), and builds the result there. Its own doc comment admits that concurrent calls from different threads can mix their output. The serializer blocks a second call on the same instance with MultithreadingNotSupportedException, but separate serializer instances on separate threads still share this static builder.

I will mark the field [ThreadStatic] and create it lazily with ??= at the point of first use. A [ThreadStatic] field gets its initializer run on only one thread, which is why the creation has to be lazy. A lock would serialize unrelated callers, and a fresh builder per call would give up the reuse, so a per-thread buffer fits better. Reuse within a thread still depends on the builder being cleared or reset before or after each call, so that part still needs a look. The doc comment has to describe the per-thread behaviour. A test should run string serialization in parallel from several threads and check that each result is exactly that call's quoted text.